The info popup methods take a boolean parameter called `flag`, which tells callers nothing. A comment has to explain that it hides the OK button so the player cannot dismiss the notice. The parameter should say what it does, so call sites read clearly without looking up the method.

`ShowInfoPopup` and `ShowSmallInfoPopup` both accept a trailing `bool flag = false`. Each one calls `Prepare` for its popup prefab, then sets `BTN_OK` active to `!flag`. So `flag` is true only for a notice the player cannot close, such as "please wait", which `HidePopup` later takes down. The name hides that meaning, and the comment inside the first method is the only place it is written down. I'm renaming the parameter in both methods to `hideOkButton` and updating the comment to match. This keeps the positional signature and default value unchanged, so existing positional callers compile and behave as before.

Splitting each method into a separate "blocking" variant would also work. But that adds surface for what is just a naming problem, and it would mean touching every call site.

Any caller that passes the argument by name (`flag: true`) will break. I still need to search the project for named uses and update them. Behaviour does not change: with the default, the OK button stays visible, and passing true hides it. A test should pin that down for both popups.